The tasks grid no longer formats two of its columns. The module column shows the raw marker GUIDs rather than the "all modules" and "multiple selections" display. The trigger column shows the raw config string rather than the readable interval. Both columns should display formatted values again.

FormatDsTasks switches on manualColumnName. It has a case for "DsTasks_ModulOrGroup", which swaps the two marker GUIDs (MekmGuids.GuidModulGroupIcon among them) for a display value. It has another case for "DsTasks_TriggerInterval", which runs the value through MekmDs.FormatTriggerIntervalConfigString and sets FormattingApplied. Those two labels probably no longer match the column names the grid passes in. If the columns were renamed to follow their data fields, DsTasks_ModulID and DsTasks_TriggerValue, neither case would run and the raw values would fall through. The fix is to rename the case labels to the new column names. I prefer that to mapping the old names back at the call site, because the names should stay in step with the data source.

I still need to check that the grid columns really carry those names, and search for other places that use the old strings. A test should format a cell in each renamed column. It should confirm that the marker GUIDs get their special display and that other GUIDs are left as they are. It should also confirm that the trigger string comes out through FormatTriggerIntervalConfigString.